Firmware downloads misbehave in three ways. An empty firmware file can pass validation, because the header check judges whatever values the previous file left behind. A file whose record length is accepted may still hold records too long to fit, with their 3-byte EEPROM address, in one message's data bytes. Calibration sends also drop their last byte. Empty or oversized files should be rejected, and every calibration byte should reach the fixture.

Right now ValidateFiles opens the file, calls ReadHeader and closes the reader. ReadHeader leaves every field unchanged when the file is empty, so mNumLumIds, mNumRecords and mRecordLen keep their values from the last file and an empty file can pass. I reset mNumLumIds to 0 before reading, so an empty file fails the lum id check. I also wrap ReadHeader in try/finally so the reader is closed if reading throws. The length check compares mRecordLen with kMAX_RECORDLEN. That does not match what is actually sent. The sender puts a 3-byte EEPROM address in front of each record, so the limit I test is mRecordLen + 3 against kMAX_CMD_DATA_SIZE. The other site classes need the same reset, try/finally and length check.

In the calibration send, j already counts the bytes written into byteSend, the 3 address bytes plus two per value. The extra decrement cuts off the high byte of the last value, so I remove it. Tests should cover three things. For values 0x1234 and -2 at address 0x010203, the frame should be 03 02 01 34 12 FE FF. A header with record length 246 should be rejected for every site type. An empty file should fail validation.